The MPEG-2 transport stream parser gets two things wrong. It treats the network PID (program number 0) in the PAT as a PMT. It also files each elementary stream under its own PID instead of under the program it belongs to. Because of this, stream lookups can't tell which program a PID came from. PAT entries with program number 0 should be skipped, and each stream should be labelled with its owning program number.

In the PAT loop, `w1` is meant to be the 16-bit program number, but it only takes `buff[pos]`, the high byte, before `pos` moves forward by two. The comment says outright that program number 0, the network PID, is added to `PMTTable` like any other entry. That means the network information table gets parsed as a PMT. I'll build `w1` from both bytes and add the PID only when `w1 != 0`. Reading both bytes matters in its own right, because a program whose high byte is zero but whose low byte isn't would be dropped wrongly if I added the zero test without it. The loop bounds and the `pos + 4 <= buff.Length` guard stay as they are.

On the PMT side, `TS_PMTObject` already reads `programNumber` but throws it away. So the stream table entry `new PIDData(s.Key, s.Value)` just hands back the key where a program number belongs. I'll store the value in a `ProgramNumber` property and pass `obj.ProgramNumber` to `PIDData` instead. I still need to check the `PIDData` constructor and its callers to be sure the first argument really means the program number. Tests should cover three cases: a PAT with a program-0 entry produces no PMT PID for it; a program number above 255 still gets registered; and entries in `_streamTable` carry the PMT's program number, not the stream PID.